The INCTF import misbehaves on several kinds of real files. A detail line that has no opening line before it, or a record id that no branch handles, makes the reader hang instead of moving on. A record whose trailing fields are blank is read at the wrong positions. Type 33 records never become spreadsheet rows. Fee amounts are parsed wrongly when the machine uses a Vietnamese locale. Full card lines also end up in the log. The import should always get through the file, keep all 33 records, give the same amounts on any locale, and keep card numbers out of the log.

The reader works in one loop. It reads a line, trims it, and takes the record id from positions 0–1 and the sequence digit from position 3. It then branches on the id. Several branches read the next line only inside an inner condition, probably the check that the line is the opening line of its record. When that check fails, the same line comes round again and the loop never ends. The same happens for any record id that no branch handles, because nothing advances the reader. I'll give each of these paths a fallback that reads the next line, so every pass of the loop uses up at least one line. Three paths need it: two inner checks that fail, and the final fall-through for unknown ids. The "91"/"46" branch already advances, and I'll leave it as it is.

The trim is the cause of the layout problem. The format uses fixed positions, so a record whose last field is blank loses its trailing spaces once trimmed. A Substring near the end then runs past the line. A line with leading spaces would also have every field shifted. I'll read each line as it stands and keep the comment stating the one real requirement: a line needs at least 4 characters, because positions 0–1 and 3 are read straight away. Making every Substring length-tolerant would be the other route, but it would hide corrupt input. Keeping the raw line is the honest fix.

After the opening line, the reader logs the next line whole, and that line carries the card number. I'll log only its first four characters, the record id and the sequence digit. I'll keep the null case so the end of the file is still logged the way it is today.

In proccessFeeInterchange the amount is rebuilt as nine digits, a dot, and six digits, then passed to Convert.ToDouble with the current culture. Under vi-VN the dot is a group separator, so the value comes out wrong before the VND rounding step. Passing InvariantCulture fixes this where the text is built. Switching the whole thread's culture would reach far beyond this one parse. The comment at position 149 also needs correcting. That field is the settlement flag fed to the constructor, and the fee conversion reads it. It is not a separate PCAS digit that only happens to share the mapping.

In the export step, the branch that writes transaction codes 05–07, 15–17, 25–27 and 35–37 through addRowINCTF leaves out 33. I'll add it so 33 records get rows. Elsewhere, HeaderExcel keeps a static list that getListHeader keeps appending to, so a second export in the same process doubles the headings. That list should become local. The error log writer should close its file in a using block.

The tests need to pin down several things. Reading a file must finish within a time limit, so that a parser that stops moving fails the test instead of hanging. A second run in one process must still give 54 header cells. The fee must parse the same under vi-VN and under the invariant culture. A built file should cover each problem case: stray detail lines with no opening line, a 33 record with no detail lines, an unknown "52" id, and a 20 record whose last character is blank. That file should still produce the expected rows.